When a table built from a query like "t.*, x.col" is exported to a sheet with fewer columns than the table, the sheet's last column gets the wrong value. It should get the joined column, which the query places last. Today the exported sheet carries wrong data in that column.

Today each sheet column i is filled from row[i] by plain position. If the table is shorter than Mask, the missing columns get DBNull. Extra table columns beyond Mask.Length are dropped. With a query of the form "t.*, x.col", the joined column comes last in the DataTable. When t has more columns than the sheet, the sheet's last column receives row[Mask.Length - 1], some column of t, and the joined value is lost. I keep positional mapping for every column except the last sheet column. That one takes the table's last column whenever Table.Columns.Count exceeds Mask.Length, and Mask.Length - 1 otherwise. So equal counts and shorter tables behave as they do now, and the existing DBNull fallback still applies. I compute that index once before the row loop.

One edge case: when Mask has a single column and the table is wider, that one column now takes the table's last column. I should check that this is wanted for any one-column sheet. The code cannot tell a wide table from a join, so tables that are simply wider than their sheet are also affected. Those exports are probably worth a look. A test should export a wider table and check that the earlier sheet columns keep their positions while the last holds the table's final column. It should also confirm that equal-width and narrower tables give the same output as before.